The `DataSetTax` typed dataset in `EntityData` is incomplete. Callers cannot construct it and get its four tables: DN_TAXHEAD, DN_TAXDETAIL, DN_TAXHEAD_NEW and DN_TAXDETAIL_NEW. Row-event plumbing also refers to members that do not line up, so the dataset cannot be relied on to build or to raise row events.

I want `DataSetTax` to work like a normal strongly typed dataset. Creating one should register all four tables, and each table should be reachable through a typed property. Row changing, changed, deleting and deleted events should reach subscribers with the affected row and action. The tax screens and reports depend on this dataset.

Right now the outer `DataSetTax` class is little more than a shell around its nested table classes. It has no constructor of its own, no fields holding the four tables, and no typed properties to reach them. It also has neither `InitClass` nor `InitVars`. Nothing declares the delegate types the tables use for their row events (`DN_TAXHEADRowChangeEventHandler` and its siblings). `DN_TAXDETAILRowChangeEvent` is used by the detail table but has no class in this file. A caller writing `new DataSetTax().DN_TAXHEAD` has nothing to bind to, and the nested tables reference types that do not resolve.

The override methods in `DN_TAXDETAIL_NEWDataTable` make the problem concrete. `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting` each test and invoke fields called `eb`, `ea`, `ed` and `ec`. Those names are unclear and carry no meaning. The rest of the generated pattern expects one handler field per event, named after the event. In the DN_TAXHEAD_NEW table these are fields like `DN_TAXHEAD_NEWRowChangingEvent`. I will point the four overrides at `DN_TAXDETAIL_NEWRowChangedEvent`, `...ChangingEvent`, `...DeletedEvent` and `...DeletingEvent`. The mapping has to stay exact: `eb` is the changed handler, `ea` changing, `ed` deleted and `ec` deleting. Swapping any pair would fire subscribers at the wrong point in the row lifecycle. I still need to confirm those four fields are declared on the DN_TAXDETAIL_NEW table, together with the public events that add and remove handlers on them.

For the dataset itself I am following the standard typed-dataset shape instead of inventing something lighter. One alternative would be lazy properties that look tables up in `base.Tables` by name on every access. But the nested tables already expect `InitVars` to be called on them, and serialization and designer code expect cached fields. So the plan is:
- The constructor wraps `InitClass` in `BeginInit`/`EndInit`.
- `InitClass` sets `DataSetName` to "DataSetTax", creates each of the four tables and adds them to `base.Tables`.
- `InitVars` re-reads each table from `base.Tables` by its name, casts it and calls the table's own `InitVars` if it is present.

The null checks in `InitVars` matter for the edge case where a table was not loaded, for example from a schema that lacks one. They make that case a no-op rather than a null reference. The four delegate types go on `DataSetTax` because the table classes refer to them as `DataSetTax.DN_TAXHEAD_NEWRowChangeEventHandler` and the like.

`DN_TAXDETAILRowChangeEvent` gets the same shape as the other event-argument classes:
- a constructor taking the row and the `DataRowAction`
- read-only `Row` and `Action` properties

It sits after `DN_TAXHEADDataTable`, alongside the other nested types. Related pieces elsewhere also need attention: the DN_TAXHEAD event class needs its constructor and properties, DN_TAXHEAD_NEW needs its columns and row accessors, and DN_TAXDETAIL's overrides also reference handler fields. All of these have to agree with the names used here, or the partial class will not come together.

A test should construct `DataSetTax` and check that `DataSetName` is "DataSetTax". It should also check that `Tables` holds exactly the four expected names and that each typed property returns the same instance as `Tables[name]`. For events, it should subscribe to all four row events on DN_TAXDETAIL_NEW. Adding a row should then fire only changing and then changed, with `DataRowAction.Add`. Deleting a row should fire deleting and then deleted, with `DataRowAction.Delete` and the same row instance in `Row`. A separate check should confirm that `DN_TAXDETAILRowChangeEvent` returns exactly the row and action passed to its constructor.